When a project context is set up, the default and active remote hosts are expanded through the variable manager and then passed through an unclear helper step. It is hard to tell whether a host alias gets resolved there, or whether the user might be prompted. Host aliases should be resolved at this point without ever asking the user, so that later steps, including $(BuildHost) and $(DeployHost), see the real host names. Any alias that cannot be resolved this way should be left for opening the target to handle.

Right now, for both the default remote host and the active (alternate) host, the constructor expands variables with CommandTransformer.p and then calls g1.c2 with this.ccg. What c2 does with ccg is unclear from here, and the comment only says the host is "passed to c2". After that, both hosts go to CommandTransformer.z once they are final. The problem is that the alias step is opaque and is not tied to the connection factory that actually knows about host aliases.

I'll keep the same two steps for both hosts, but make the second one an explicit alias resolution through the connection factory, with interactive prompting turned off. The constructor should not block on the user, and OpenTarget resolves any leftover alias again later. If the connection factory is null, or resolution returns null, I keep the expanded host unchanged rather than losing it. I don't want a separate resolver here, because the factory is what opens connections, so it should be the single place that owns alias lookup. The toolchain fallback that matches by host runs after this, so it probably benefits from seeing resolved names.

I'll also replace z with a clearly named method on the variable manager that sets BuildHost and DeployHost from the final host names. A host that fails RemoteHostSettings.IsValid leaves its variable as it was. Other callers of c2 or z still need a look. Tests should check four things: no prompt during setup, a null factory passes the host through, resolved names appear in $(BuildHost) and $(DeployHost), and an invalid host leaves its variable untouched.